The World class has confusing names. The Lightning Rod timer is called `_kinshipT`, and the `LastRun` tuple's fields are read as Item1, Item2 and Item3, which hides their meaning. Rename these so the code describes itself. Behaviour must stay exactly the same.

The field `_kinshipT` is the 0.4-second countdown for the Lightning Rod arcs. Its name points at something else entirely, so I'm renaming it `_lightningRodT`. The static `LastRun` is a plain (bool, bool, string) tuple. The hub greeting code reads it as Item1, Item2 and Item3 to decide between after_win and after_wipe and to check for Kettle or Chopper deaths. Naming the elements JustEnded, Won and HurtBy fixes that at the source. This is cheaper than a new struct, because tuple element names don't change the underlying type. Existing positional assignments and `LastRun = default` still compile and behave the same. The one thing left to check is that anything writing `LastRun` puts the values in that order.

This is a partial class, so the hub greeting reads of `LastRun` and the `_kinshipT` uses in the effect loop have to be updated together. I'm also tidying nearby opaque locals at the same time: fx/pyre/hv in the shrine plinths, dpFrac, a2, `z`, and the `_t`/`it` cooldown out-variables. Nothing should change in behaviour. A test should confirm that the greeting keys after a win, after a Kettle wipe, and after an early wipe come out the same as before, and that the Lightning Rod still fires every 0.4 seconds.